The planning view cell is hard to read because of leftover naming and redundant calls. The device properties holder is named `obj`, the event handler parameters are named `sender1` and `e1`, and `Comments` gets `ToString()` called on it when it is already text. Please clean this up so the code reads clearly and future changes to the cell are easier to review. The cell's visible behaviour must not change.

In the cell's layout setup, `new DeviceSpecificProperties(_device.Display)` is stored in a local called `obj`, and X and Y are read from its `OriginX` and `OriginY`. I'll rename the local to `deviceProperties` so readers can see what it holds. The `TextChanged` lambdas on `comments` and `hours` use `sender1` and `e1`. Those suffixes probably date from a time when an outer scope already used the plain names. I need to check that nothing named `sender` or `e` is in scope at either lambda before renaming. If something is, the C# compiler reports a conflict, so a clean build is the real check. In `SetPlanningValue`, `Comments` sits behind a null check and is passed through `ToString()`. That call only makes sense if `Comments` is not a string, so I have to confirm the property type before dropping it.

I'm deliberately leaving behaviour alone, including the known issue that every call adds another `hours` handler. Fixing that belongs in a separate change, and the existing comment already describes it. Nothing outside this file needs to change, since all the renamed names are locals or lambda parameters. A test should pin down that a cell bound to an item with comments shows the same text in both `comments` and `commentsLbl`. It should also check that a null `Comments` leaves both untouched, and that text over 100 characters in the editor is still handled as before.